The PreLoading script pulls in the GameSparks static `GS` class under a second alias, `GameSparksUtils`, even though `GameSparks.Core` is already imported. The version-check code also names its deserialized server response `r`. Both make the class harder to read. I want the GameSparks platform calls written in the SDK's usual form and clearer local names, with no change in behaviour.

The file imports `GameSparks.Core` and also declares `using GameSparksUtils = GameSparks.Core.GS;`. In AuthenticateToGamesparks the device OS and device id are read through that alias, as `GameSparksUtils.GSPlatform.DeviceOS` and `GameSparksUtils.GSPlatform.DeviceId`. Because the namespace is already imported, `GS` should resolve directly. The alias adds a second name for one type, and its name suggests a utility class that isn't there. I'll drop the alias and write `GS.GSPlatform` at both call sites.

In the server-version handler, the `ServerVersionResponse` from `SimpleJson.SimpleJson.DeserializeObject` goes into `r`. I'll rename it to `response` and update its two uses, `.success` and `.data`. The `data` local is already clear and can stay. Renaming the variable is simpler than restructuring the parsing code.

Before relying on the bare `GS`, I need to check that no other imported namespace, including `UnionAssets.FLE` and `DG.Authentication`, exposes a `GS` type, because that would make the name ambiguous. The check is that the project compiles. Behaviour should stay identical, so no new test is needed; the existing authentication and version-check paths just need to run as before.